Each time the GUI skin is rebuilt, for example after switching the interface language between English and Chinese, the old skin copy, its generated textures and any OS font created for Chinese stay in memory. They are hidden and never unloaded, so repeated switches keep adding to memory. A rebuild should replace the earlier objects rather than add to them. The mod's windows should keep drawing correctly after the skin changes.

Build in GameSkin instantiates a copy of GUI.skin and marks it HideAndDontSave, which keeps it out of UnloadUnusedAssets. Every texture it creates goes into the static textures list so it stays reachable. When Chinese is active and the game font cannot draw it, ChineseOsFont supplies a font. Build runs again whenever builtZh no longer matches L.Zh. Each rebuild overwrites the skin reference but never destroys the previous skin, its textures or the OS font. Because of the hide flags nothing reclaims them, so every language switch leaks. The fix is to destroy the previous skin, every texture in the list, and the OS font at the start of Build, then clear the list. To know which font is ours to destroy, I keep the result of ChineseOsFont in a new osFont field. GameFont may be the game's own font and must never be destroyed. Null checks cover the first build.

Destroying the old textures has a cost. Styles elsewhere that were copied from the old skin would point at dead textures. The window's EnsureStyles currently builds its styles only once, guarded by wrap. It should also record which skin it copied from and rebuild when GUI.skin differs. A test should switch the language several times and check that the count of live skins, textures and fonts stays flat, and that styled windows still render.